When a site's data is imported, looking up the site already stored for a central management agent uid makes callers pre-fill the site id and name that the lookup fills in anyway. The lookup should simply return them, so callers need no placeholder values.

Right now the import passes existingSiteId and existingSiteName by ref into CentralManagementAgentTable.FindSite. When FindSite reports a match and the incoming siteName differs from existingSiteName, the import logs that the site was renamed. The ref form means the caller has to give both variables a value first, even though FindSite only writes them. That reads as if FindSite used the incoming values, which is misleading. I also want the lookup to fit the reworked import around DiskToDB.

I'm switching the call to out. FindSite's own signature has to change to match, and with out it must set both values on every path, including when no site is found. That is fine here, because the && stops the name comparison unless FindSite returns true. Any other FindSite callers still need a look. The earlier declarations of existingSiteId and existingSiteName can probably drop their initial values. A test should check two things: a known uid with a different name logs the rename, and an unknown uid logs nothing.